When a score is submitted to a board that keeps each player's best score, the response can claim a new personal best even when the stored best did not change. This can happen when a higher score lands at the same moment. The new-best flag should match what is actually stored.

Under BEST, the update is guarded: a Score condition (LessThan or GreaterThan, depending on board.HigherIsBetter) is added to the conditions, so UpdateWhere only overwrites a worse score. The method then returns `better`, which is probably worked out earlier from a row read before the update. If another submission for the same player lands between that read and the guarded write, the write is skipped, but `better` still says true. UpdateWhere probably does not tell me whether a row matched, so I can't rely on its result.

My fix is to leave the keepLatest path returning `better` as it does today. Under BEST I read the row back with QueryOne using the same `mine` conditions, and report a new best only when the row exists and its Score, via GsJson.ToDecimal, equals the submitted score. A missing row gives false. One edge case: a concurrent submission of an identical score would also read back as equal, which I accept. A test should run two competing BEST submissions and check that only the one actually stored reports newBest.